Adding directories or files to a DirectoryContent one at a time copies the whole existing list on every call. Building a large tree this way becomes quadratic in the number of entries. Appends should grow the existing list in place when possible, with the same results as today.

Right now AddDirectory and AddFile each take the current collection, fall back to an empty one via OrEmpty, append the new item with LINQ's Append, and call ToList. That makes a fresh List every time, so n additions copy roughly n²/2 elements. The properties are typed as IReadOnlyCollection of the element type, judging by how they are used. Whatever these methods assign is a List, so after the first call the value is probably already a List that could just be added to.

I'll put a small private generic helper beside the two methods. If the collection is already a List of that type, it adds to it directly. Otherwise, including when it is null, it copies once into a new List. That keeps both methods as one-liners and leaves SetHasContent and the return value alone. One side effect to accept: a List that a caller assigned to the property from outside now gets changed in place rather than copied. That caller would see the new entry. Anything else, such as an array, still gets copied. Tests should cover three cases: adding when the collection is null, adding when it is a non-List collection such as an array (the array must stay unchanged), and several adds in a row keeping their order.